Code exclusions index their specific assessment and protect rule ids even when the exclusion's Modes does not include that mode. A listed rule is therefore excluded in a mode the user never chose. Rule-specific entries should apply only to the modes the exclusion lists.

Today, any id in exclusion.AssessmentRules goes into _assessExclusions whether or not "assess" is in Modes. Likewise, exclusion.Rules fills _protectExclusions whether or not "defend" is listed. The comment above those loops even says so. So an exclusion set up only for defend, but carrying a stray assessment id, still suppresses that assess rule. The "all-rules" path uses mode checks. I won't repeat its details here.

The fix is to gate each loop on its mode. For assess I can reuse the local isAssess, which probably already drives the all-rules branch. The protect side checks Modes.Contains("defend"). I'll also rewrite the comment, since it currently describes the old behaviour as intended. The sibling processors in the other namespaces need the same gating so all of them agree. A test should cover three cases. With Rules populated but Modes holding only "assess", the protect map should get nothing. The mirror case for AssessmentRules should behave the same way. With both modes listed, both lists should still be indexed.